The scene builder sets up the UI hub, the task side bar and the sign-in and font labels. It does not yet build the objects the rest of the game reads: login, little map, tasks, notices, device and effects. Scripts that look for these fields find nothing. The scene should hold those areas too, without turning the builder into one huge file.

Right now GameScene's UI-building method creates the root and the UIMsgReceive hub and sets its fields, such as mTabClickSound. It then calls SmallScripts on the LeftTaskPanel and activates uiRoot. Everything after that is missing. The remaining areas each need many objects and inspector fields, so putting them all into this class would make it very long. I'll make GameScene a partial class. I'll declare one partial method per area (BuildLogin, BuildLittleMap, BuildTasks, BuildNotices, BuildDevice, BuildEffects), each taking the UIMsgReceive, and call them in order right after SmallScripts and before SetActive(true). Then the Awake-style scripts see a finished tree.

Partial methods with no body compile away, so an area file can land on its own without breaking the build. That is better than a list of builder delegates, because the order stays fixed and easy to read. The catch is that the calls must come before activation, and a missing body fails silently. A test should build the scene and check that each area's fields on ui are non-null once it is active. The login part probably also relies on the server settings, now set before GameScene.Build() runs.